Building monster sprite paths calls `ToString()` on `path`, which is noise, since string concatenation already converts it. I'd like the two `Resources.Load<Sprite>` paths in the `Data` component written plainly, with the loaded sprites exactly the same as today.

In two places in `Data` a monster sprite is loaded with `"Monster/"` plus the entry's `path`. One is the match on `specialNum == nowCount` and the other is the random pick from `tempMonsters` via `UnityEngine.Random.Range`. Both call `path.ToString()` before concatenating. That call adds nothing: C# string concatenation converts the operand itself. If `path` is a string, the call is redundant. If it is a number or another value, the compiler inserts the same conversion, so the resulting resource key is identical. I'll drop the explicit call in both spots and leave everything else as it is, including the sizing by `s.rect`.

There is one behavioural nuance. If `path` is a string and null, `ToString()` throws right there, but concatenation produces just `"Monster/"`. `Resources.Load` then probably returns null, and the later `s.rect` access still fails. So this is not a fix for missing data. A quick check that a known monster still loads the same sprite and size is enough.